The helper and store methods that the NSLB report window view model calls have opaque names such as acmb, acma and nkc. They say nothing about what they do, so the code is hard to read and maintain. The calls should read by intent: checking a role, logging a message, getting accounts. Behaviour should stay exactly the same.

Today the view model's constructor sets bDisRefreshAll by negating UFT_Helper.acmb("SlbmAllTrades"). The accounts property returns NorenStores.entityStore.nkc(). The error branch of the all-trades response logs through UFT_Helper.acma with a message, a key and NorenConstants.LogMsgType.Log. The same acma name is also used for the message-box overloads that take a window, a caption, text and an icon. That overloading makes call sites ambiguous to a reader. The plan is a straight rename across the project, splitting acma into ShowLogMessage and ShowMessageBox by overload, and renaming acmb to IsRoleEnabled and nkc to GetAccounts. Other call sites, such as the Greek Neutralizer positions code and the plugin host, use these names too, so they must change at the same time or the build breaks.

This is naming only. Arguments, negation and log types stay as they are. I won't add wrappers or keep the old names as aliases, because that would leave two names for one thing. A compile plus the existing behaviour checks is the main test. Beyond that, bDisRefreshAll should still be true exactly when the SlbmAllTrades role is not enabled.